A copied envelope with linked first and last points gets beziers built as if the points were unlinked. A new bezier envelope also starts with four points, the last at 500. Both should match what the user expects: copies respect the link, and a fresh bezier envelope spans 0 to 5000.

In the copy routine I assign points and selectedPoint, then call newEnv.UpdateBeziers(), and only then copy linkedFirstLastPoint. The comment even admits it: the copy's beziers are built as if unlinked. So a copied envelope with a linked first and last point draws wrong until something else triggers a rebuild. Setting the flag first and rebuilding afterwards fixes that. Patching it up later at the call sites would only spread the ordering problem.

EnvelopeBezier's constructor appends (0,0) and (500,0) on top of the two points the base constructor already added. That leaves four points, and the last one is at 500 instead of spanning the same range as the base. I clear the list first and add (0,0) and (5000,0). Code that assumes exactly two starting points, or indexes the last point, probably depends on this and still needs a look. Tests should check the point count and span of a new bezier envelope, and that a copy of a linked envelope builds beziers matching the original's.